When a data link in a float data region has a fetch formula, either with no IF at all or after its IF/THEN/ELSE is rearranged, the formula should be stored under that link's data region together with the link's cell position. That way, later evaluation of the region finds it and places it correctly.

Today both the no-IF branch (ifThenElseNodeCount <= 0) and the rearranged-expression branch hand the expression to AddFloatFetchExpression(dataLink, expression). That funnels float fetch formulas through a helper rather than recording them directly in _floatDataRegionFetchFormulas under dataLink.DataRegionID with dataLink.PosX and dataLink.PosY. I still need to re-read the helper to confirm exactly how its bookkeeping differs. What I want is for the collection keyed by region to hold a FetchFormulaInfo carrying the expression and the link's position, so both branches behave the same.

I'll call _floatDataRegionFetchFormulas.AddFormula at both sites and build a FetchFormulaInfo from the expression and position. I prefer this to adjusting AddFloatFetchExpression because I'm not sure what other callers rely on it. I'll check whether the helper has any remaining use once these two calls are gone. The branch for more than two IF nodes and the final else stay as they are. A test should cover a float region containing both a plain fetch formula and a rearranged IF formula. It should check that each one is stored under the correct DataRegionID with the correct PosX and PosY.